The property grid's rows are too bare to build editors on. An edit can only go through the grid's own SetValue, which reports the selected object as the changed component. Each row should be able to show and edit its value, as a value or as text through the property's converter. It should offer choices such as enum members or yes/no, and announce its own edits, naming the row and property.

Today SimpleProperty only wraps a PropertyDescriptor and its component, and exposes Name, ComponentType and PropertyType. The grid's SetValue reads the old value, writes the new one and raises ComponentChanged with the grid as sender and the component itself as the event's Component. A row editor therefore has nothing to bind to. A text box cannot go through the converter, a combo box has no list of standard values, and listeners are told which property changed only through the event's Member, not as its Component. I want the row to carry this itself: DisplayName, IsReadOnly, Value, and Text, which converts with Property.Converter under CurrentCulture. StandardValues returns null when the converter offers none. SetValue reads the old value, sets the new one and raises a ComponentChanged event with the row as sender and Name as the event's Component.

Putting the event on the row rather than keeping it in the grid means a binding that sets Value or Text still notifies listeners. The grid then only subscribes to each row and forwards the event. It detaches before attaching so a row is never subscribed twice. This changes what listeners receive: the sender is now the row and Component is a property name, so existing handlers probably need a look. Text setting on a read-only property would throw in the descriptor, so the grid should show read-only rows as plain text. A test should check that setting Text to "2.5" on GridSpacing stores 2.5, and that the event carries the row, the name, 5 as old value and 2.5 as new. It should also check that an EYesNo row lists No and accepts it through Value.